When `FFmpegUtil.Convert` is given an output path ending in `.mp3`, it can write something that isn't MP3. The output encoding follows the caller's `isMp3` argument, which may disagree with the file name. An `.mp3` target should always get real MP3 content, so that files are what their extension says.

Right now `Convert` passes `isMp3` straight into `Format(bits, isMp3)`, and the target path only serves as the destination. A call like the test's `Convert(wav, "...stereotemp.mp3", ..., false)` therefore asks ffmpeg for PCM under an `.mp3` name. Callers can easily pass a flag that contradicts the path they chose. I'll make the format follow the target: `output.EndsWith(".mp3", StringComparison.OrdinalIgnoreCase)`, so `.MP3` counts too. Removing the parameter would be cleaner, but it would break existing call sites. So I keep the signature and let `isMp3` go unused in `Convert`. `GetSegment` keeps honouring its flag.

The class summary has to say that `Convert` picks its format from the extension while `GetSegment` still uses `isMp3`. The test should convert to both a `.wav` and an `.mp3` target with `isMp3` false. For the `.wav` target it should check the wave format. For the `.mp3` target it should check that the file starts with "ID3".